The skill scripts are indented inconsistently. Classes such as the turn condition checker and several skill preprocess classes use tab indentation, while the rest of the codebase is expected to use four spaces. Editors and diffs render these files differently, which makes reviewing and editing noisy. Normalize the indentation across these skill files without changing any behavior.

SkillConditionTurn sets judgeFlg from whether its constructor argument is the string "true". IsRight returns whether ReadOnlySelf.IsSelfTurn equals that flag, and IsRightPrePlay passes straight through to IsRight. All of this is indented with tabs. SkillBase and the necromance, turn-end-stop and destroy-tribe preprocess classes are indented the same way. The fix is purely whitespace: each leading tab becomes four spaces, and every token stays identical. I am converting the whole file rather than touching only the lines I happen to edit, so the file isn't left with mixed indentation. I am also doing the other skill files in the same pass, so the formatting churn happens once and stays apart from any logic change.

The thing to watch is not changing anything by accident. That means no reordering of members, no renaming of the oddly capitalized PreexecutionCheck parameter, and no change to the "true" comparison or the default parameter values. A whitespace-insensitive comparison should come out empty. The existing skill tests, if any, should pass unchanged, because nothing about turn checks, necromance counts or tribe destruction changes.